When a browser client answers a remote panel request, the only way it can send a payload back is a JSON string next to the response id. Some answers are binary, such as packed data a panel hands back to the runtime, and pushing those through JSON is lossy or awkward and costs extra encoding work on both ends. The client's response message should be able to carry an optional raw byte payload alongside the id and the JSON. Clients that only send an id and JSON must keep working unchanged, and so must the code that builds responses that way.

Right now the generated RemotePanelUpdateResponse table has two fields. Field 0 is ResponseId and field 1 is ResponseJson, both strings. CreateRemotePanelUpdateResponse takes two StringOffsets and starts a table of size 2. StartRemotePanelUpdateResponse also starts a table of size 2. There is nowhere to put binary data, so the client has to squeeze everything into JSON.

I'm adding a third field, slot 2, a byte vector called ResponseData. Following the usual FlatBuffers C# pattern, it gets an indexed ResponseData(j) accessor, ResponseDataLength, GetResponseDataBytes returning a Span<byte>, and AddResponseData using AddOffset(2, ...). Both Create and Start move to StartTable(3). Appending the field at the end keeps it wire-compatible: old buffers just read a zero offset, so the length is 0 and the indexed accessor returns 0. The new parameter to CreateRemotePanelUpdateResponse defaults to default(VectorOffset), so existing callers that pass only the id and JSON still compile. The new test helper builds responses exactly that way.

I could encode the bytes as base64 inside ResponseJson instead, but that is the overhead this change is meant to avoid. Since this is generated code, the schema file has to gain the same field and the other generated bindings, probably the TypeScript client side, need regenerating to match. I should check that. The receiving side, which resolves a pending request by its id, can then read the bytes when they are present. A test should build a response with and without data. It should confirm that id and JSON still round-trip, that ResponseDataLength is 0 when no data is set, and that the bytes read back exactly when data is set.